In the endless-mode results screen, the new-best "+bonus" label animation uses a local variable called `num` for its duration. The name says nothing about what the value controls. Give it a meaningful name so the rise/shrink timing is easy to read and adjust.

In UIResultsEndless, the new-best method sets up the `m_newBestIncrease` label. It stores 2f in a local named `num`. That value is the duration of the moveLocalY tween that raises the label from 0 to 200, and it also sets the delay (num − 0.2f) for the 0.2-second scale-to-zero tween. Both tweens depend on this one value. The comment above them explains that, but the identifier doesn't. Anyone changing the timing would have to work out what `num` means.

I'm only renaming the local to `riseTime`. I'm not turning it into a field or a constant, because it's used inside this method alone and the other durations here, such as 0.5f and 0.2f, are inline literals. The behaviour has to stay exactly the same: a 2-second rise, with the shrink starting at 1.8 seconds. Since nothing outside the method uses the variable, no other code needs to change. A test, if there is one, would only confirm that the tween duration and delay values are unchanged.